When a character that is standing still gets told to stop, for example during dialogue, it has its current action replaced by the stop action. That cuts off a talking animation partway through. Stop should play the stop action only for a character that was actually moving. A character doing something else, such as talking, should carry on.

Right now Stop() clears TargetPosition, zeroes Velocity and always calls SafeSetAction(CorrectedAction(animStop)). It doesn't care what the character was doing. Stop gets called defensively, probably when an interaction or dialogue starts, so a character already playing its talk action gets snapped to animStop. I want Stop to notice whether the character was moving before it clears that state. Moving counts as any of three things: a non-zero Velocity, a pending TargetPosition, or the customAnimator currently showing CorrectedAction(animMoving). The animator check is there for the case where velocity was already zeroed but the walk loop is still playing. A null customAnimator has to be guarded. Clearing the state itself stays unconditional.

I'll also add a doc comment. The test setup gives the animator a default_talk action and a fridge dialogue. So a test should have Oswald talk at the fridge, then call Stop. It should check that talk keeps playing, and also check that a walking character still switches to its stop action.